In the evolve scene, pressing the skip button during the effect animations loads the result scene right away. The effect sequence keeps running in the background, though, and once both effects finish it loads the result scene a second time. Skipping should load the result scene exactly once.

Right now the onBeforeEnter handler set up in Awake starts AllEffectAnimationsCoroutine and keeps no reference to it. That coroutine yields on the evolve effect, then on the evolve-success effect, and then calls SequenceEvolveResultScene. The skip handler stops all sound effects and also calls SequenceEvolveResultScene. Nothing ends the running coroutine when skip is pressed. So if skip comes first, the coroutine still reaches its final call later, and the result scene is entered twice. The existing comment in the coroutine already describes this.

I'll store the Coroutine returned by StartCoroutine in a field. In the skip handler, before calling SequenceEvolveResultScene, I'll stop that coroutine and clear the field. I'd rather keep a handle than use StopAllCoroutines, because that would also kill any other coroutines on this controller, including ones from the base class. The null check covers skip being pressed before onBeforeEnter has fired.

Stopping the outer coroutine probably stops the nested EffectAnimationCoroutine too, since it is yielded, but I still need to confirm that spawned effect objects don't call anything of their own. I'll also update the comment. A test should press skip mid-animation and check that the result scene loads only once.